The sphere-overlap test on the bounding box in the collision-detection code is hard to read. Its two locals, `num` and `num2`, say nothing about what they hold, so anyone checking or changing the overlap maths has to work out by hand that one collects a squared distance and the other is the sphere centre's coordinate on each axis in turn. I want the method to read plainly, with no change in behaviour, so later work on the containment logic is less error-prone.

`Overlaps(BoundingSphere)` works out the squared distance from the sphere's centre to the nearest point of the box. For each of X, Y and Z it loads the centre's coordinate into a reused local. If the coordinate is below `min`, it adds the squared gap to `min`. If it is above `max`, it adds the squared gap to `max`. It then compares the total with `Radius * Radius` using `<=`, so a sphere that just touches the box passes. The logic is fine. The problem is the names: `num` is the accumulator and `num2` is the current axis coordinate, and neither name says so.

I'll rename them to `squaredDistance` and `centre`. I'm keeping the single reused local rather than adding three per-axis variables or a helper per axis. A straight rename keeps every expression, comparison and branch identical, so the change is easy to check by eye and cannot alter the result. A per-axis helper would tidy the repetition, but it would widen the change for no behavioural gain. The existing comment says the containment branch after this looks only at X and Z and ignores Y. I'm leaving that branch and its comment alone, because changing it would be a behaviour change and is outside this cleanup.

Nothing else should need editing, since only locals change. I still need to confirm that neither name clashes with a field or parameter in the class. A test should pin down the boundary cases: a sphere exactly touching a face still counts as overlapping, a sphere just beyond it returns the non-overlapping result, and spheres offset along each axis separately behave the same before and after.